Assigning a catalogue entry from the server database to the selected components and modules means calling a routine that takes six required true/false switches in a fixed order. Call sites are hard to read, and it is easy to swap two of them without noticing. The result is wrong data silently attached to the schema. Callers should be able to ask only for the kinds of data they want, such as just the main article, and have everything else left off. Existing calls that pass all six values must keep working exactly as they do now.

Right now Assing_Server takes six required bools: _harticle, _zarticle, _datapoints, _interfaces, _wires and _additionalarticle. Each one switches on a block inside the loops over the selected DC_Component and DC_Modul items. For components, the HArticle, ZArticle, datapoint, wire and interface blocks are each guarded by their flag. For modules, only the HArticle, ZArticle and interface flags are checked, so the datapoint and wire flags do nothing there. Every caller has to spell out all six values by position, even when it only wants the main article. The names also add confusion. The flag _datapoints sits right next to the list _datapoints_l, and a reader can easily mistake one for the other.

I plan to keep a single method and change two things. First, I give every flag after the first a default of false. Second, I rename the flags so they say what they mean: is_HArticle, is_ZArticle, withDatapoints, withInterfaces and withWires. Named arguments then read clearly at the call site, and a call that only assigns the main article needs just one argument. An options object or a flags enum would also work, but that means a new type and rewriting every caller. Overloads would repeat the same long body. Defaults are the smallest change that meets the need. The first flag stays required because assigning nothing at all makes little sense as a call. I keep the name _additionalarticle but give it a default too. I still need to check where it is read further down the method and make sure nothing depends on it being passed explicitly.

Existing positional calls still compile and bind the same values in the same order, so their behaviour does not change. The real risk is a caller that relied on a flag being true without saying so, since left out now means false. The method is private, but the class may be split across files, so I have to find every call site and, where it helps, switch it to named arguments.

A test should show that a call passing only the HArticle flag touches only the article data and leaves datapoints, wires and interfaces empty. It should also show that a full positional call produces the same components and modules as before. For modules, it should check that the datapoint and wire flags still have no effect.